When the comms link is still opening (say WiFi), asking to open it again with a different method (say Bluetooth) gets silently ignored. The still-opening link stays in place. A request for another method should replace the link that is being opened. A repeat request for the same method should still just wait for the open already under way.

At present, open(method) takes openLock, and if the opening flag is set it returns at once. The idea is that a reopen waits for the driver that is already starting. The flag is set just before the comms thread starts. It records nothing about which method started the open, so a later call for a different method gets swallowed and the old link lives on. I mean to record the method next to opening, set at the same spot as the flag. The early return then applies only when the method matches. A mismatched call falls through to close() and builds the new thread. That keeps the same-method reopen cheap and makes a switch behave like a normal open. Clearing opening on every path should not be needed for this case.

I still need to check where opening is reset, and whether close() properly tears down a thread that is still opening. A test should call open(WIFI) and then open(BLUETOOTH) straight away, then check that the dyno side accepts a new connection.